Text boxes bound to the t_DT and t_DTSmall data-type names get only a date value type, so the time part is not handled. Quantity-like types (t_QtyPlus, t_Status, t_Version and their group) get Double rather than the general numeric type. The mapping should reflect the real kinds, and the helper should stop pulling in report and style namespaces it does not use.

The helper in ZalveZa.Helper maps data-type names to enTSTextBoxValueType. Right now t_DT and t_DTSmall return Date, which drops the time part of values that are really date-time. The numeric group ending in t_QtyPlus, t_Status and t_Version returns Double, where the general Number kind seems to fit better. I am only switching these return values to DateTime and Number. The case labels stay as they are. Other callers may branch on Date or Double, so I need to check whether any code that reads this mapping's result depends on those two values.

While I am here, I am dropping the using directives for FastReport, ZalveZa.PERef and ZalveZa.StyleResource. Nothing in this file should need them, and the sibling helper file drops FastReport along with a different set of using directives. A test should check that t_DT and t_DTSmall now map to DateTime, that t_QtyPlus, t_Status and t_Version map to Number, and that the project still builds without those namespaces.